The scanner script's AcquireData step blinks the front-panel LED through a sequence of modes so the operator can watch it change. It still calls the old LED mode names, which no longer match the current LED mode set. The script should show the active, idle, active, pending sequence again.

AcquireData steps the LED through four modes, holding each for 200 ms, and then calls Intensity. Right now it passes TimedPalette, Off, TimedPalette and Parked to Cas.SetLedMode. The LEDModes set these calls rely on is probably being reorganised elsewhere into state-named values: LEDModeActive, LEDModeIdle and LEDModePending. The old names then either stop compiling or no longer mean what the script intends. I map each old value to the state it stood for. TimedPalette becomes LEDModeActive, Off becomes LEDModeIdle, and Parked becomes LEDModePending. That keeps the active, idle, active, pending rhythm the operator expects.

I leave the 200 ms sleeps and the final Intensity call alone. Any other script or caller still using the old names needs the same look. A test, or a mock of Cas, should check that AcquireData issues exactly these four modes in order before Intensity runs.